Revocation checking by CRL gives wrong answers for some certificates. When a certificate lists more than one CRL distribution point, only the first one is read. If that first point holds no usable HTTP address (an LDAP entry, for example), the revoked certificate is not found on the CRL. A CRL is also accepted once its issuer name matches the certificate's issuer, without checking that the issuer's key actually signed it. The check should search every distribution point and use only CRLs signed by the certificate's issuer.

In GetCRLURL the `crlUris` list is created inside the loop over distribution points, and `return crlUris` sits at the end of that loop body. The method therefore only looks at the first distribution point. For a certificate whose first point is an LDAP URI, which has no "CRL" in it, the method returns an empty list. The caller only checks for null, so an empty list gets past the guard that sets `retorno = 3`. I'll move the list out of the loop and return it after all points are read. The caller should then treat an empty list the same as null. Points skipped earlier in the loop body no longer stop the scan.

In the CRL check, a matching `IssuerDN` string is the only thing that links the CRL to the certificate. I'll build an X509Chain with `RevocationMode.NoCheck`, so the chain build does not itself go looking for revocation data. I'll take `ChainElements[1]` as the issuer and call `x509Crl.Verify` with its public key. A self-signed certificate, or one whose chain cannot be built past itself, gives fewer than two elements, and in that case I return 3. Verify throws on a bad signature. I still need to check what the surrounding catch returns in that case. I'm relying on ChainElements being filled even when Build reports problems, and that also needs a look.

The test re-issues the revoked signer from the intermediate key with an LDAP point placed before the HTTP one. It should assert that CheqRevocamientoCert still returns 1, which shows the second point is found and its signed CRL is accepted.